Callers must write GameEnumExtend.Parse<T>(value) to turn a string name or an int into a game enum, which reads clumsily next to the rest of the extension helpers. Make both conversions callable directly on the value, as value.Parse<T>(), without changing how they behave.

GameEnumExtend is already a static class, and its two Parse<T> overloads are plain static methods: one takes a string and does a name-based conversion, logging and falling back when the enum lacks the name or the string is null, and one takes an int, where the comment notes that Enum.ToObject does not check that the number is a defined member. The bodies are fine. The only problem is the call shape. Adding the this modifier to the first parameter of each overload makes them extension methods on string and int while leaving the bodies untouched. It also keeps every existing GameEnumExtend.Parse<T>(x) call compiling, so I don't need a wrapper or a second name.

T can't be inferred from the receiver, so callers still spell out the type argument. One thing to check is whether another static class already has a Parse<T> extension on string or int. If it does, existing extension-style calls could become ambiguous. A test should call "Name".Parse<SomeEnum>() and 1.Parse<SomeEnum>() and confirm they give the same results as the static form, including for a null string and an undefined number.